The shared AlbeTor lookup helpers still live under the Magazzino namespace. These include the causale di magazzino, article classification, packaging type and movement/receipt line results. Modules with nothing to do with warehouse logic call them there: Operativi, Vendite, Anagrafiche, DistintaBase and Common itself. The helpers should sit in the common layer, and every caller across the solution should reach them there, so the warehouse module stops being a hidden dependency of unrelated areas.

In this document form, `OnDataSlaveChanged` resolves the warehouse causale for a row in two places. When `Causale1` changes, it calls `Pellarex.Magazzino.AlbeTorCommon.GetCausaleMagazzinoResult` with the article and the registration date. When `Causale2` changes, it calls the same helper through an overload without the article. Both paths are skipped when `Entity.RestSource` is "calcolatotali" or the causale is blank. The result feeds `OnDataSlaveChanged_Causale1` or `OnDataSlaveChanged_Causale2`, and any infos are shown to the user. With `AlbeTorCommon` moving to `Pellarex.Common`, these fully qualified references would no longer resolve.

I keep the fully qualified style and only swap the namespace to `Pellarex.Common.AlbeTorCommon`. I don't add a using and shorten the calls. The explicit prefix is probably there to avoid ambiguity with other `AlbeTorCommon` types, and a plain rename keeps this file consistent with the other callers I'm changing. Those callers include the bulk-edit causale lookup, the article packaging lookup in Vendite, the classification lookups in Anagrafiche, `GetRigaMovimentoResult` in DistintaBase, and the scontrino/movimento array helpers in Common. Arguments, overloads and the surrounding guards stay exactly as they are, so behaviour should be unchanged. I still need to check that both overloads, with and without the article, moved together with the trailing `false` parameter. I also need to search the whole solution for any leftover `Pellarex.Magazzino.AlbeTorCommon` references. The main check is that the solution compiles. A regression test should confirm that changing `Causale1` and `Causale2` on a row still produces the same messages, and still does nothing when `RestSource` is "calcolatotali".